Deserializing this graphics resource's XML goes wrong in two cases. A self-closing element with no children makes the reader consume content that belongs to the enclosing document. When a TileCacheInfo child is present, one node too many is skipped after it. Both cases should leave the reader positioned just after this element.

ReadXml reads the DataFrame attribute and then calls reader.Read() to step past the start tag. If the element is empty, like <X DataFrame="..."/>, there is no end tag to consume. The code still goes on looking for DefaultExtent and TileCacheInfo and then does a final Read() "to the end". That moves past the sibling that follows, so the outer reader loses its place. The fix is to check IsEmptyElement before the first Read(), while the start element is still current, and return right after stepping past it.

The second problem is in the TileCacheInfo branch. It calls an extra reader.Read() after TileCacheInfo's ReadXml, assuming that method leaves its end tag current. The comment I'm removing says its ReadXml leaves that end tag current. Probably the extra Read() then eats our own end tag, and the closing Read() eats a sibling. I'll drop the extra call and state the contract in a comment. I still need to check TileCacheInfo.ReadXml to confirm it really consumes its end element, and to see how it handles its own empty form. Tests should round-trip an empty element and a fully populated one, each followed by a sibling element, and assert that the outer reader lands on that sibling.